The message status model in the message bots has to change to track delivery. An outgoing message today goes Pending, Sending, Sent, Deleted or Error. It should start out waiting to be sent and then go to sent, delivered, read or error. Stored codes, the status filters used when listing messages, and the providers that pick up deferred messages must all agree on these states. Otherwise queued or delivered messages get lost or misreported.

The repository builds an array of short codes from a MessageStatusFilter. It checks each flag with HasFlag and converts the matching MessageStatus through MessageStatusConverter. Right now it covers Pending, Sending, Sent, Deleted and Error. The statuses themselves are being reworked to WaitingSend, Sent, Delivered, Read and Error. The converter's code table follows them: 0 is WaitingSend (and the fallback), 2 is Sent, 4 is Delivered, 5 is Read, 9 is Error. So this filter-to-codes step has to drop Sending and Deleted and add Delivered and Read. Otherwise those filters either fail to compile or never match anything. I keep the plain per-flag HasFlag checks rather than something cleverer, because the converter is the only place that knows the codes.

The comment about HasFlag matters. On a zero-valued flag it is always true, so WaitingSend and every other filter member must be a non-zero bit. I still need to check the enum definition for that. Callers change with this. The Zenvia provider lists MessageStatusFilter.WaitingSend, and so does the Email provider, which used to pass Unknown. The threading handler uses All. A test should pin down two things. First, a WaitingSend-only filter yields just code 0. Second, All yields each status code exactly once.